The response-parsing helpers in the XmlComm code carry dead locals: a root element assigned and never read, and a caught XML exception variable never used. These produce compiler warnings and mislead readers. Clean them up without changing how responses are classified.

Both GetResponseType overloads call CCommResponse.GetRootElement and keep the returned XmlElement in a local named root. Neither reads it; each only returns the type that comes back through the out parameter. The string-based GetRootElement has two more leftovers. Its catch clause names the XmlException as ex but never uses it. It also sets root from xmlDoc.DocumentElement and then ignores it, because it delegates to the XmlDocument overload. These probably show up as unused-variable warnings, and they suggest the code uses values that it drops.

I'll call GetRootElement just for its out parameter, catch XmlException without a variable, and drop the DocumentElement read. The behaviour should stay the same. Invalid XML still sets FAULT and returns null, and valid XML still goes to the XmlDocument overload. The renames elsewhere in XmlComm are a different kind of cleanup. A test should check that malformed text gives FAULT from GetResponseType and a null root, and that a well-formed response still returns its type.